After a planet's cargo slot is bought out, its buy button disappears. From then on, landing on a planet where that slot has stock either throws an error or leaves the button hidden, so the player can no longer buy that cargo there. The buy buttons should always show again, with the right name, price, icon and count, when the planet being visited has stock in that slot. They should hide only when the count is zero. Trading is the core of the game, so a hold that can't be refilled after one buy-out breaks play.

Right now every visit to the planet interface looks up the three buy buttons by path. The text and image of BuyButton1, BuyButton2 and BuyButton3 are fetched with GameObject.Find each time the interface is filled. Then updateAvailable finds each button again by path and calls SetActive(false) when the slot's count is 0, or SetActive(true) and fills in the count text when it isn't.

The cause is that GameObject.Find only returns active objects. Once updateAvailable deactivates a button because a count hit zero, the next Find on that button's path returns null. The Find on its child text or image returns null too, since a child of an inactive parent counts as inactive. On the next landing, the lookups for the button's text and image fail before updateAvailable even runs, so the code throws a NullReferenceException on GetComponent. If it got past that, the SetActive(true) branch would fail the same way. The hide is one-way: nothing can turn the button back on.

Another approach would be to find the buttons through their parent's transform, which can reach inactive children. I would rather follow the pattern the method already uses for button4 and up. The upgrade buttons are looked up once into fields, guarded by a null check, and reused on later visits. I'll add button1, button2 and button3 fields next to button4. Inside the same null-guarded blocks at the top of the method, before any button can have been turned off, I'll fill them along with button1Text, button1Image and the matching text and image for the other two. The per-visit lookups then go away, and updateAvailable calls SetActive on the stored references instead of searching again. I'll update the comment so it says the lookup happens once while all buttons are active.

On edge cases: the first fill has to run while all three buttons are still active, and it does. The caching happens before updateAvailable is called in the same method, so even a planet with a zero count on the very first landing is safe. If the interface object is ever destroyed and rebuilt, the stored references probably compare equal to null under Unity's overloaded equality, so the guards would look everything up again. I should still check how the interface is hidden on takeoff. The count text inside each button is still found by path in updateAvailable, but only after SetActive(true) has run on its parent, so that lookup works.

Nothing else in this method needs to change. The pricing logic around basePrice and the market "High" and "Low" entries stays as it is, and so do the sprite assignments through giveCargoSprite. Other places that look up these buttons by path while they might be hidden could have the same problem, and they still need a look.

A test should land on a planet, buy one slot down to zero, and check that the button is gone. Then it should take off and land somewhere that slot has stock, or restock and land again. It should then find the button active, with the correct name and price text and the correct count, and no exception along the way. A second check is that a slot with a zero count is hidden on the very first landing without any error.